When a proximity notification watches only exits, entering the region still shows a notification: the exit notification appears on entry. Entering a region whose enter detection is off should show nothing. The exit notification should appear only when the user actually leaves.

The receiver reads the "entering" extra and branches. If entering is true and ShouldDetectEnter is set, it applies the enter-specific text and shows the notification. Otherwise it falls to an else-if that checks only ShouldDetectExit. So an enter event for a notification with enter detection off reaches the exit branch and shows the exit title and body. The comment above the branch describes this fall-through outright. The cause is that the exit branch never checks the direction of the event. I'll add !entering to that condition so it handles only real exit events. I'll also rewrite the comment, because it states the old behaviour.

I could reorder the branches to test entering first and then nest the detection flags. Guarding the single else-if is smaller, though, and the enter branch stays as it is. With the guard, an enter event with enter detection off matches neither branch and shows nothing. Exit events behave as before. The test should register a notification with ShouldDetectEnter false and exit text set. It should fire the proximity intent with entering true and assert that nothing is shown for that Id.